Exporting the LOD colour and depth PNGs leaves work behind. Each export leaks a texture and a render texture, and the global active render texture is left pointing at a released target. Repeated exports should free everything they create and leave rendering state as they found it.

Both export routines render the camera into a temporary RenderTexture `rt`. They read it into a Texture2D `image` and write the PNG bytes to disk. Afterwards they clear `cam.targetTexture` and call `rt.Release()`. Release only frees the GPU buffer, so the `rt` object itself stays alive. `image` is never destroyed, and RenderTexture.active still refers to the released `rt`. Every export therefore piles up objects, and anything rendering or reading later inherits a stale active target.

I'll restore RenderTexture.active to `currentActiveRT` before releasing, then DestroyImmediate both `image` and `rt`. This matches what the gear-cam capture now does. `currentActiveRT` has to hold the value captured before the code switches the active target. I still need to check that each routine declares and assigns it that way, and add it there if not. I use DestroyImmediate rather than Destroy because this probably runs outside play mode. A test should export twice, check that RenderTexture.active equals its prior value, and check that the Texture2D and RenderTexture counts do not grow.